Under Mono, finishing an edit in the QSO editor dialog with Done does not reliably refresh the log list. The list window should close and reopen, showing the edited record in place of the old one. Today a stale or duplicate list can remain.

Right now the Done handler writes the record with ExecuteNonQuery. It then re-enables Form2 and closes it, closes the dialog, and calls Form2.Show. The goal is for the default instance to be recreated and loaded again. Under Mono that does not work: a form is not closed while a modal dialog is active, so Form2.Close has no effect while this dialog is still up. Form2.Show then brings back the old instance with the old grid. Setting Enabled to True first does not help.

My fix is to close the dialog first and queue the close and reshow on Form2 with BeginInvoke. That work then runs on the message loop once the modal loop has ended, and the Enabled workaround is no longer needed. Because the reload now happens later, the list test has to pump messages after the click. It should assert that the new call is present and that the old call "JH5QRP" is gone, which shows the grid really reloaded.